In the daily gift window, the counter that walks the reward slots across the shared reward list and the occupation's own list is called `AAA`. The name says nothing about what it does, so anyone reading the slot-filling loops has to work out its meaning from context. It should get a name that says it is the slot position. Nothing about which rewards show, in what order, or what gets logged should change.

Right now `AAA` starts at 0 and goes up once for every reward in both loops. The first loop covers `ShowNormalRewardList[0]`, and `showitemcount` is set for it only when the occupation has its own entry. The second loop covers `ShowNormalRewardList[occupation]`. Inside each loop, `loaditem` is called and `indexlist` is filled only while the counter is below `itemlistcount`. The counter still goes up past that, so extra rewards are skipped instead of overwriting slots. The variable means "current slot position", but its name gives no hint of that. The comment above it names it too, so the comment needs the same update.

I'm naming it `slotIndex`. The matching loop in the five-star reward window gets the same name, so the two parallel implementations read alike. I'm not pulling the two loops into a shared helper or changing the counting. That would risk changing behaviour in a change meant to be a pure rename. Every use has to be renamed together: the `if` guard, the `loaditem` argument, the `indexlist` index, both increments, and the `"order:"` log string concatenation. The logged text stays exactly the same, since only the expression name changes. `GetMainPlayer` is still read without a null check, and the debug `LogError` call is still there; both are out of scope here. Testing this only needs a compile plus a check that the slots and `indexlist` fill the same as before, including the case with more than four rewards.